The schedule service client has two faults. If the call to RetrieveSchedule or ReportVehicleAssistance succeeds but writing the reply to the log file fails, the caller gets an empty reply and an error in retorno, so a real answer from the service is thrown away. That failure can also leave the log file open. Separately, the Task-based RetrieveScheduleAsync and ReportVehicleAssistanceAsync never send the LanromexDealerIdentity header, so the service cannot tell which dealer is asking. A reply that arrived should always reach the caller, and the async calls should identify the dealer like the synchronous ones do.

Today the synchronous RetrieveSchedule and ReportVehicleAssistance wrappers have the same shape. Each writes the request XML to arquivoLog, then, inside one try, calls the channel, sets retorno to "OK" and serializes the reply into the log through a StreamWriter that is closed by an explicit log.Close(). The catch replaces retVal with a new empty response, puts ex.Message into retorno and logs it. One try covers both the call and the reply logging, so the catch cannot tell which one failed. If the XmlSerializer throws on the reply, or the file cannot be written, a good reply is replaced by an empty one and retorno reports a logging problem as if the service call had failed.

The writer leak makes this worse. When Serialize throws, log.Close() is never reached. The catch then opens the same file again to record the error while the first handle may still be open. Wrapping the reply writer in a using block closes the file on every path, so the catch can write its own entry.

To keep the reply, I want retVal to start as null, which C# also needs for definite assignment once it is read in the catch. At the top of the catch, if retVal is not null, the call itself returned, and I return its payload (RetrieveScheduleResponse1 or ReportVehicleAssistanceResponse1) at once. retorno is then still "OK", which is correct because the service answered. I could instead give the reply logging its own inner try/catch. But the null check leaves the rest of the method alone and matches what I am doing in the generic Chama helper that the other service clients use. There, TResponse gets a class constraint so that it can start as null. If a channel call ever returned null, it would still fall through to the old error path. That is an edge case I accept rather than design around.

The async overloads are a separate gap. RetrieveScheduleAsync(RetrieveScheduleRequestType) and ReportVehicleAssistanceAsync(ReportVehicleAssistanceRequestType) build the request wrapper but never set LanromexDealerIdentity, so the message goes out without the header the synchronous path sends from sitecode. I plan to add a LanromexDealerIdentity sitecode parameter in front of the request argument and assign it to the wrapper. This changes the signature on purpose: a caller that does not pass a dealer no longer compiles, rather than silently sending an anonymous request. I still need to search the project for existing callers of these two overloads and update them.

Alongside this, the code that calls these clients never closes them after the synchronous call. I intend to add api.Close() after each operation so channels are not left open. That is housekeeping, not part of the fix above.

A test should pin down the header. I plan to attach an endpoint behavior with a client message inspector that records, for each outgoing request, whether a LanromexDealerIdentity header in the "urn:lanromex/star/security/v1.0" namespace is present. Then I call both async operations with a dealer and assert that both requests carried it. On Mono the Task operations may fail to read the reply, so the test should swallow those exceptions and check only what was sent. Then it aborts the client. The reply-survives-logging-failure behavior needs its own test: make reply serialization or the log write fail after a successful call, and assert that the reply comes back and retorno stays "OK".